Some test methods in the K3DBALHelper test class start with an unexplained "J45_" prefix. The rest of the names already read as plain-language sentences about behaviour, so the prefix is just clutter in test runner output. The names should describe only what is being checked.

Three test methods in this class begin with "J45_". One is the booking history ordering test, which checks that contracts come before the waiting list and interest. One is the theory about when a contract counts as cancelled, fed by InlineData rows such as "Kursstorno" and "Kursbuchung". The third is the course history and counts test for a participant. The prefix means nothing in the names themselves, and the rest of each name already works as a sentence. Dropping "J45_" and capitalising the first word leaves them readable and in line with normal xUnit naming.

This is a pure rename. The test bodies, the Setup calls, the procHelper calls and the InlineData rows all stay as they are, so behaviour doesn't change. xUnit discovers tests through the Fact and Theory attributes, not by name. Anything that filters tests by the "J45" prefix, such as run settings or CI filters, probably needs a check and an update.